Automatic tasks never run as intended. The executor only processes a task whose status is already W, and it then writes the same status back. So active tasks (status T) are never processed, and finished tasks are never marked done. Active tasks should run once and then be marked done.

Right now WykonajZadanie reads the record and calls przetwarzanieZadania only when ZA_STATUS equals "W". Outside that check, it always calls ZmienStatusZadania with the first character of the status it just read. The write is therefore a no-op that keeps the old status. The condition tests for the done status instead of the active one, so an active T task is skipped and stays T. Nothing ever moves a task to W, so there is no mark that would stop a repeat run. The fix is to test for "T" and to set 'W' inside that branch, after the callback. Any other status, N or W, is skipped and left untouched, with no extra write.

The other implementation of IAutoZadaniaDB.WykonajZadanie has the same logic and needs the same fix, along with both doc comments. A test should insert a T task, run WykonajZadanie, and check that the status read back is W. It should then run the task again and assert that the callback ran exactly once.